The guild red packet RPC ids in RPCType are hardcoded integers, with the protocol class names kept only in comments. If a protocol id changes, these values go stale without anyone noticing. The ids should always match the ids of the protocol classes they stand for.

RPCType lists four RPCs as bare numbers: ReqGuildData 383, GiveRedPacket 848, GrabRedPacket 849 and WithdrawRedPacket 860. The matching protocol class sits only in a trailing comment, such as RpcC2MReq_GetMyGuild. Nothing ties a number to its class. If the protocol table is regenerated and an id shifts, this enum keeps the old value, and the bug shows up only at runtime as a missed or wrong dispatch. The same pattern repeats in the other feature enums: the guild camp quiz, guild war, guild red packet protocols, PveFinishUI and PveTopMenu. I'll change them all together.

Each protocol class already exposes PROTOCOL_TYPE. Casting it to int as the enum initializer lets the compiler keep the values in sync, and a renamed or removed class becomes a build error. Because enum initializers must be constants, PROTOCOL_TYPE probably needs to be a const or an enum member on each class, which I still need to confirm. The doc comment should stop referring to the registering manager. A test should check that each member equals its class's PROTOCOL_TYPE.